The imaging page no longer matches the imaging engine it calls. It still builds its request as a single output file path ending in ".dd", with a verify switch and a retry count in the old shape. It also reads the three hashes straight off the result. The engine now takes its options and returns its hashes in a different form, so the page breaks. The page should drive imaging again with the user's folder, base name, split size, verify choice and retry count. The acquisition hashes must still show in the list, go into an open case, be saved and be logged.

Right now the imaging command in ImagingViewModel fills ImagingOptions with OutputImage, built by joining Folder and BaseName plus ".dd". It also sets SplitBytes from SplitGiB, Verify, and MaximumRetries parsed from Retries with a fallback of 5. Afterwards it reads result.Md5, result.Sha1 and result.Sha256 in three places: the Hashes list, the case's SourceMd5/SourceSha1/SourceSha256 fields, and the completion log line. The options and the result have since been reshaped. The options now take OutputFolder and BaseName separately, name verification VerifyImage, and carry retries inside a SafeReadOptions under Read. The result groups its digests under AcquisitionHashes.

I am fitting the page to that shape rather than adding an adapter. Only this one call site builds the options, and passing the folder and base name apart lets the engine choose the file naming and extension, probably along with split segments. So the page no longer hard-codes ".dd". The SplitGiB conversion and the Retries fallback of 5 stay as they are. One open point: the new SafeReadOptions sets only RetryCount. The session also has ReadOptions(), so I still need to check whether the page should start from the session's settings or whether the engine defaults are the intended baseline for imaging.

The hash handling keeps its behaviour. It fills the list and writes to the case only when _s.Case is not null, then saves through _s.Cases.Save. The log still appends the bad-sector total or "clean". Other view models and the session are being changed in the same pass: the scan file pattern, the vendor separator, and the preview reader. A test should check three things. First, that the options passed to the engine carry Folder, BaseName, the verify flag and the parsed retry count. Second, that each AcquisitionHashes value ends up in both Hashes and the case. Third, that with no case open nothing is saved.